Converting an overdue borrow record into today's sale does not work reliably. The action looks up the product's stock-in record, its stock summary and the borrower's summary, but it only finds rows that happen to be loaded already. When a row is missing, the conversion fails partway through. Even when it completes, the borrow record's returned quantity does not go up. Converting a record should always find the right rows for that product and borrower, whatever was queried before. The borrow record should then show the full outstanding quantity as returned and nothing left outstanding.

The conversion handler first checks whether the item was already turned into a sale. It then calls Find on GlobalProperties.DataTables("入库记录") by the current borrow record's 产品编号 and copies fields from that row into a new 销售数据 row. Next it finds the 库存统计 row by 产品编号 and adjusts 销售数量, 剩余数量 and 可用数量 by the record's 未还数量. It then finds the 借货统计 row by 业主姓名 and moves 未还数量 into 归还数量. Finally it finds the 借货记录 row by id, stamps 还货日期, updates the quantities and 小计, and saves.

These tables are evidently loaded only partially. Elsewhere in the project the pattern is to set a LoadFilter and call Load(True) before calling Find. Without that step, Find here only searches whatever some earlier query left loaded. If the product's row isn't in memory, foundrows, oldrow or oldrow2 is Nothing and the handler throws. That happens after the new 销售数据 row already exists, which is the worst outcome. My fix is to load each table with a filter that matches its lookup: 入库记录 and 库存统计 by 产品编号, and 借货统计 by 业主姓名. I prefer this to a full, unfiltered load because it matches how the other handlers work, and it keeps each lookup to the one row it needs. I leave 借货记录 alone because the row being converted is the current row of that table, so it is already loaded.

The second problem is ordering on oldrow3. That row is found by the current record's id, so it is probably the same row that Current points at. The code subtracts Current's 未还数量 from oldrow3's 未还数量 first, which drives it to zero. It then adds Current's 未还数量, now zero, to 归还数量. As a result the returned quantity never increases. Adding to 归还数量 before reducing 未还数量 fixes this. The 借货统计 update does not have this problem because it is a different table, so its order can stay as it is. 小计 is reduced by Current's own 小计, which ends at zero either way, so I don't reorder it.

I need to keep the filter strings identical to the Find conditions so the loaded set and the lookup always agree. Other handlers also clear the 库存统计 table filter after loading. This handler only uses DataTables-level Find, so that should not matter here, though it is worth a quick check.

A test should start with 库存统计, 入库记录 and 借货统计 loaded for some other product or borrower, then convert an overdue borrow record. After the conversion it should check four things. A 销售数据 row exists for the product. The stock counts changed by the outstanding quantity. The borrower summary moved that quantity from 未还数量 into 归还数量. The borrow record itself shows 归还数量 raised by the old 未还数量 and 未还数量 at zero, and the result is persisted after the save.